The market console test breaks when the CommodityInfo table already holds seeded rows at startup. It expects exactly three rows after updating, and an empty table right after deleting. It should hold whether or not commodities are pre-seeded and removed over time.

Right now the test opens the console and clicks the update buttons for commodities and markets. It then asserts the CommodityInfo row count is exactly 3. That assumes the table starts empty. If the world seeds commodity rows, the count is off, and the test fails for a reason unrelated to the buttons. After the delete clicks, it immediately asserts both tables and CommodityManager.Instance.CommodityDict are empty. That also looks wrong if deletion of existing rows proceeds gradually, probably a fixed slice of time per row, rather than all at once.

I'll record the seeded count before clicking and assert seeded + 3. MarketInfo's expectation of 2 and the propId check of 302002 stay as they are. After deleting, I'll advance FrameLoop.Run by seeded * 0.3f so every seeded row has time to go. I still need to check that 0.3 per row matches the real removal pace. When seeded is zero, the wait is zero and behaviour matches the old test.